Two problems with a start's first round. Above level thirty, the boss lands on a row but its later teleport behaves as if it left a different one. And once all five login gifts are claimed, finishing the range's last level on the first play never opens the completion wheel.

When the boss is spawned, the code picks its row as num2 and places it there, but never writes that row into the boss's idPostion. The teleport logic later reads postionEnemys[idPostion] as the row being left, so a boss that landed above the ground row probably counts itself as somewhere else. I'll store num2 in idPostion right after the spawn, before OnBossEndAppear runs. A test should play rounds until a boss lands off row 0, then check that its y matches postionEnemys[idPostion].minXAndY.y.

In the level-complete path, countPlay == 1 alone makes the daily bonus win: flag is cleared and DailyBonusManager.OnStart runs, even when no gift is left. I'll also require PlayerPrefs "Day" < 5, the same test OnStartDaily uses, rather than changing DailyBonusManager. A test should start at level 3 with Day 5, win the boss round, and expect completeBlackListPanel and StartLv/EndLv of 4 and 6.